In the grid that manages withdrawal modes (TroposApochorisisDto rows), the in-row editor for the withdrawal type does not work as it should. The combo box is bound to the enum, but its options (TypoiTropouApochorisisPairs) are keyed by int, so the editor cannot reliably match the row's current type to an option or write a picked option back. Editing or creating a row should show the row's current type and save whatever type the user picks, so the grid can maintain this field properly.

Right now the EditorTemplate opens a TelerikComboBox whose item type is Pair<int, string> and whose value type is the TyposTropouApochorisis enum. It passes itm.TyposTropouApochorisis as Value, a typed ValueChanged callback, and a ValueExpression that points at the same property. The options come from TypoiTropouApochorisisPairs, whose keys are ints. So the value type the combo is told to use differs from the type of the key in each data item. That mismatch is probably why the selected option does not line up with the row and why a selection does not write back cleanly.

The simplest fix is to make the combo's value type int, matching the data keys. I then cast the row's enum to int when I pass it in, and cast the int back to the enum in ValueChanged, so the editor still writes straight into the row copy that OnUpdateItem and OnCreateItem receive. I'd rather do that than build a second option list keyed by the enum: the int pairs already feed the filter combo, and one source for the options keeps both in step. The existing ValueExpression is typed to the enum, so it no longer fits an int-valued component. I drop it, and I update the comment to say the value is a non-nullable int. Dropping it means the edit context loses its field link for validation on this editor. I need to check whether anything relied on that.

One edge case is ClearButton, which stays on. With a non-nullable int, clearing probably yields 0, and that then gets cast into the enum. I need to check whether 0 maps to a defined member. A test should pin down that editing a row shows its current type, that picking another option updates the row passed to OnUpdateItem, and that the same holds for a new row in OnCreateItem.